The cloud request wrapper quietly hides problems. A reply whose body is empty or is not a JSON object reads as an empty JSON object, so callers go on as if the server had sent nothing wrong. A malformed URL is turned into an ordinary failed request, reported through the callback, so a bad address set in the game looks like a network error. These faults should show up where they happen, as errors, rather than passing unnoticed. Other quiet fallbacks in the game are being dropped the same way.

Today the `Json` getter returns a new `JObject` when `DataText` is null or empty, and also when parsing throws, because it catches every `Exception`. The send method wraps the `HTTPRequest` construction, which builds a `new Uri(url)`, in a try that catches `UriFormatException`. On that exception it sets the state to `HTTPRequestStates.Error`, copies the exception's message, calls the callback and returns without sending. Both paths turn a real fault into something that looks like normal operation. An empty object is read as "no fields", and a bad URL is reported like a failed call.

I plan to make `Json` simply return `JObject.Parse(DataText)` and to build the request directly with no try around it. A parse failure or a bad URI will then throw to whoever is reading or sending. The response handler itself stays as it is. It records the state, code, text and message, updates `s_serverTimeOffset` from the date header, logs through `CloudInitializing.Instance`, and invokes the callback. I considered keeping the guards and only logging inside them. That still lets the caller run on with fake data, which is the thing I want to stop.

There are edge cases. `DataText` stays null when no response arrives, so reading `Json` after a transport failure will now throw. An empty body or a JSON array will throw too. Every caller that reads `Json` needs a look, especially on error or non-2xx paths. Any that rely on getting an empty object probably need to check `IsSuccess` or the text first. With a bad URL the callback is no longer called, so callers that wait on it must not hang. Tests should check that a well-formed request still reaches the callback with its code and text, and that a normal game run logs no "[error]".